In the equip test, the check that the bat column's name label reads 木製球棒 runs after the back button has already been tapped, so it can look at a screen that is leaving or gone. It should verify the equipped bat while the equip screen is still showing.

Right now the test closes the item dialog and then immediately taps /EquipScene/_sortFooter/_backButton. Only after that does it assert, through ScreenShows, that the label at /EquipScene/_equipView/_slideObject/_equipColumns0/_batColumn/nameLabel shows 木製球棒. Once the back button is pressed, the EquipScene is probably being torn down or transitioning away. The assertion then either fails by chance, depending on timing, or only passes because the old scene is still briefly on screen. Either way it does not reliably check that the equipped bat (bat_id 104, from the POST to /api/locker/game_item/equip) shows up in the view.

The simplest fix is to reorder the steps. The test should check the label right after the dialog closes and only then tap back, so the test still exercises navigating out of the scene. Adding waits or checking the label somewhere else would be more involved and is not needed. The final assertion that no "Exception" appears in the output stays last, so it still covers the back navigation.